The helpdesk dashboard page for agents and the general dashboard view page each carry their own identical copy of the dashboard setup: widget list, chosen template, columns and widget count. The setup should live in one place, so that a change to it reaches both pages alike.

Today the agent branch of helpdesk_Default and the ViewPage setup run the same six steps. They bind listDiv to the tsysWidgets rows ordered by Controlname. They read the tab's layout through Dashboard.Template and preselect it in the template radio list. They call Dashboard.AddColumns on mainWidgets, and they set NumberOfWidgets from the row count of Dashboard.Widgets(tabID). Because the same query and steps sit in two pages, the pages can quietly drift apart.

I am moving the sequence into the Dashboard class as a static helper. It takes the tab id and the three controls and returns the widget count, so each page keeps its own assignment to NumberOfWidgets. Returning the count is better than having the helper set page state, which it cannot reach. Dashboard then needs System.Web.UI.WebControls for DataList and RadioButtonList. A test should check that both pages still bind the same widget list, preselect the same template and report the same count.